When several job selection rules are active, manifests that match one of them can still end up disabled, because a later rule overrides the earlier result. A manifest matching any active rule should stay enabled and the rest should be disabled, so the selectable list is correct.

In both places where selection state is recomputed, once after a rule is moved into OmmittedJobSelectionRules and once further down, the code walks OriginalCollection. For each manifest it then probably loops over the active rules and calls SetManifestSelectionState with true or false on every pass. Because nothing ends that inner loop, the last rule evaluated sets the final state. A match found earlier is overwritten by a later non-match, which breaks the "match an active rule" intent. The existing comment also says "all the active Rules" and has a typo ("reset" for "rest"), so I will reword it.

My fix is to break out of the inner loop right after SetManifestSelectionState runs, so the first decision stands. I need to apply it at both sites so they stay consistent. I should still check the exact enclosing construct to confirm that the break leaves the rule loop and not some other block. Rows that are already disabled are still skipped by the existing guard. A test should use two active rules where only the first matches a manifest, and confirm the manifest stays enabled after a rule is removed and after the later recompute.